The report classes, such as IceStorageChillerReport, have no way to be built from an already-extracted plant or air-side component. Callers who hold an IceStorageChiller, Boiler, Tank and so on need a report object over the same underlying TPD data. That lets the report's property summary run against the component they already have.

Today IceStorageChillerReport derives from IceStorageChiller and implements ITPDComponentForReports, but it declares no constructor of its own. The base class is built from a TPD.IceStorageChiller COM object. The report code probably holds the extraction-layer IceStorageChiller rather than the raw COM object, so it has nothing simple to hand in. The wrapper already exposes COMComponent, so I will add a constructor that takes the wrapper, casts its COMComponent to TPD.IceStorageChiller, and chains to the base constructor. Copying fields across one by one would be worse than rebuilding from the same COM object, since the two could drift apart.

The cast throws if COMComponent is not that TPD type. A null component fails when COMComponent is read. I will apply the same pattern to every report class, including Boiler, Chiller, Tank, CHP, Damper and the rest. While doing that I will drop the TPDGraph using, which looks unused, and check that the TPD alias still resolves once the stray TPD usings are gone from the other report files. A test should confirm that the report reads the same COMComponent as the wrapper it was built from.